The game model message classes in Proto.GameModel build their protobuf reader and writer from a stream alone, a form the ProtoBuf library the project now targets probably no longer accepts. Stream-based reading and writing of these messages needs to compile and keep behaving as before.

Today `ReadFrom(Stream)` wraps the stream in a `ProtoReader`, hands it to `ReadFrom(reader)` and then disposes it. `WriteTo(Stream)` does the same with a `ProtoWriter` and then closes it. The byte-array `ReadFrom` opens a `MemoryStream` and goes through the stream overload, so it depends on the same call. Both constructors are called with only the stream. I infer that the updated library expects the type model and serialization context as well. Passing `null` for both should keep the behaviour these classes had: no custom model and no extra context.

I could write a small shared factory that all the message classes call. I would rather keep each class's existing read and write pattern and change only the constructor arguments. That keeps the edit mechanical and the classes consistent with each other.

The same pattern appears in many other classes in Proto.GameModel, including ones that spell out `ProtoBuf.` in full and ones that use `var`. I need to search the whole project for any remaining single-argument construction.

A test should write a populated message through `WriteTo(Stream)`, read it back with `ReadFrom(Stream)` and with the byte-array overload, and check that every field comes back equal.